The test helpers use several differently named setups to load master data. StoryMasterData, ResultCommon and MissionCommon all prepare the same thing, and some tests repeat that work inline. This makes the suites hard to read and maintain. Tests across the suites should share one setup entry point with the same behaviour.

In this file the tutorial tests call Scenes.StoryMasterData() before registering the tutorial scene. The FirstResultScreen helper calls Scenes.ResultCommon() before building the Result and LevelUp scenes. Other suites use MissionCommon and an inline OnInitObservable(MasterDataMode.Local) plus AudioManager creation. All of these appear to boil down to loading master data. The Story tests call GetScenarioCore on the returned object and the Mission tests call GetMissionCore on it, so one loader must return the common controller that both cores hang off. I'll consolidate on a single Scenes.LoadMasterData() and point every caller at it, rather than keeping the three names as thin aliases that would drift apart.

Edge cases: the loader must still set up audio, because several tests check BGM/SE clips. It must also tolerate tests that register a custom "ad" asset beforehand. The tutorial tests here should pass unchanged: the bomb selection, the trap clearing and saving DoneTutorial, and the first result screen with the Upgrade and Tutorial scenes ready.